When the MIME content of a mail is requested and no MIME is already stored, the content is rebuilt from separate fields. These are the sender, recipients, subject, dates, plain and HTML bodies, and attachment file paths. Anything outside those fields is lost, and attachments that fail to attach are only logged. The MIME content produced for such mails should match the complete message, so that export and preview work from a faithful copy and not an approximate reconstruction.

In the branch that handles a mail with no existing MIME, the method builds a Chilkat.Email by hand. It sets FromName, FromAddress and From from the sender fields, and adds To, CC and BCC through the AddMultiple calls. It copies Subject, LocalDate from SentOn and EmailDate from ReceivedDateTime. It sets the plain Body and adds the HTMLBody as an alternative. Then it walks p_objMail.Attachments, calling AddFileAttachment on each non-null entry and logging each failure on its own. Whatever that object contains is what GetMime returns. So headers, other body parts and anything else not copied field by field never reach the output, and a failed attachment only leaves a log line behind.

I plan to call ConvertEmailItemToEml(p_objMail) first and then load the resulting file into the Chilkat object with LoadEml(p_objMail.m_strEMLFilePath). GetMime then serialises the full message. That removes the manual field mapping and the attachment loop, along with the arrAttachments and i locals. I still need to look at whether ConvertEmailItemToEml can leave m_strEMLFilePath empty or the file missing. If it does, LoadEml may fail, and that should end in the method's existing catch and not in an empty MIME string being passed on. Whether the EML file is cleaned up afterwards also needs a look. A test should take a mail with no stored MIME that has an HTML body, CC and BCC recipients and an attachment, and check that the returned MIME holds all of them.